The setup app's startup class still points at the old flat namespaces: Core, Core.Config, Core.Hardware, Interfaces, Interfaces.Core and its sub-namespaces, and Interfaces.Logging. Shared setup types now live under SetupCore and SetupCore.Interfaces, and Lanbero-specific contracts live under SetupLanbero.Interfaces. The App class needs to build against that layout so it keeps receiving its logger and file system through the new abstractions, with no change in behaviour.

The App class currently imports Core, Core.Config, Core.Config.SetupConfiguration, Core.Hardware and a set of Interfaces.Core.* namespaces, including Interfaces.Core.Driver. It refers to the logger by its full name, Interfaces.Logging.ILogger, both in the private _logger property and in the constructor signature. With the shared types moved into SetupCore and SetupCore.Interfaces (Extensions, Hardware, Logging, Platform, SystemApi), and the setup-specific contracts such as the procedures and repositories moved into SetupLanbero.Interfaces, those usings no longer resolve. I swap them for the new namespaces and drop the driver import, which App probably no longer needs directly. I also shorten the logger to plain ILogger, which now comes from SetupCore.Interfaces.Logging.

I could keep the fully qualified name with a new prefix. Inside namespace SetupLanbero, though, a partial name like Interfaces.Logging would probably bind to SetupLanbero.Interfaces, which is why the using-based short name reads better. I still need to check that ILogger is unambiguous: Microsoft.Win32 and System.Windows are imported too, and nothing there should declare an ILogger. IFileSystem now comes from SetupCore.Interfaces.SystemApi. Config and ContrastThemeProvider in the constructor must still resolve, either through SetupLanbero or through another import, and I need to confirm that. The composition root that constructs App must pass the new logger type. The key test is that the project compiles, and that App still starts with an injected ILogger and IFileSystem.